The institute module's page components use misleading names for their private helpers. The institute attribute page reads its grid rows through a method called ReadFilteredDiaryEntry, even though it has nothing to do with diaries. Its create, update, delete and count handlers are named as if they handled institutes when they actually handle institute attributes. The same copied naming shows up in the position, type and user pages. I want each page's helpers named for what they really do, so that someone reading or searching the code is not sent in the wrong direction. Behaviour must stay exactly as it is.

Today the InstituteAttribute component builds a DataGrid over Models.InstituteAttribute. Its DataSource lambda calls ReadFilteredDiaryEntry, which only forwards the query to instituteAttributeService.Get. The toolbar's add button is wired to CreateInstitute, which opens InstituteAttributeDialog and then refreshes. The row edit and delete buttons call UpdateInstitute(context) and DeleteInstitute(context), and both take a Models.InstituteAttribute. There is also a GetInstituteCount helper that calls instituteAttributeService.GetCount and refreshes. Every one of these names points at the wrong entity. "DiaryEntry" looks like a leftover from some unrelated page that was used as a template, and "Institute" points at the parent entity rather than the attribute this page manages.

The cause is simply names carried over from the template. When I search for "CreateInstitute", I should land on code that creates institutes. Right now I also get attribute, position and position-user handlers, and the diary name turns up in a module with no diaries. Nothing is broken at runtime, but it makes the code harder to navigate and review.

Within this file I give the read helper the neutral name ReadFilteredEntries, and I give the CRUD handlers the suffix of the entity they handle: CreateInstituteAttribute, UpdateInstituteAttribute, DeleteInstituteAttribute and GetInstituteAttributeCount. I considered two alternatives. One is plain generic names such as Create, Update and Delete across all pages. That would be consistent, but it loses the hint about which dialog and service each handler touches, and those names are vague to search for. The other is pulling the shared pattern into a base class. That is a larger change with real behavioural risk, and my aim here is only to make the names honest. For the read method I use ReadFilteredEntries rather than an entity-specific name, because it matches the generic shape of the DataSource delegate and can be the same on every page.

Every method involved is private. So the only references to update are inside the class itself: the DataSource lambda, the toolbar OnClick callback, and the two stack button callbacks. EventCallback.Factory.Create accepts the renamed method group and the lambdas exactly as before, and the sequence numbers and attribute names stay the same. Bodies, documentation summaries and the CountEntities path are untouched. GetInstituteAttributeCount is probably not referenced anywhere else, but I still need to confirm that before I rename it.

The same cleanup is needed in the sibling pages. InstitutePosition gets ReadFilteredEntries and the InstitutePosition-suffixed handlers, and its summary comment becomes "Create Institute Position Form". OwnInstitute and InstituteUser get ReadFilteredEntries and the InstitutePositionUser-suffixed handlers. The InstituteType page gets ReadFilteredEntries. InstituteUser is a partial class, so its .razor markup probably binds these handlers by name. Those markup references must be updated together with the code or the build breaks, and the same goes for the OwnInstitute bindings. I also need to check whether other pages in the module still carry the diary name.

Since this is a pure rename, the compiler is the main safeguard: any missed reference fails the build. On the testing side, a component test should render the attribute page and confirm that the grid still loads rows through the service. It should also confirm that the add button opens InstituteAttributeDialog and that the edit and delete buttons still reach the update dialog and the delete confirmation for the row they belong to. That pins down that the rewiring kept each button on the same behaviour.